The treasure cashout at Nassau doesn't work with the phase names the session state now uses. The treasury waits for a phase value that the session never enters. So after a voyage the pending treasure is never paid out, the clerk always says there is no cashout, and offers are not refreshed. Cashout and the clerk should work whenever the crew is at Nassau.

The treasury's Update pays out only when the server is spawned, a payout is pending, the ship has arrived, no transition is running, and the phase equals LorrenixPhase.Setup. The completion path checks Setup again before it calls RefreshOffers and sets the "Voyage paid …" notice. CanInteractWith on the clerk makes the same Setup check. The session state now starts in LorrenixPhase.AtNassau and gates AcceptJob and RefreshOffers on AtNassau. Weather, water and the ship controller use AtNassau, Loading, Sailing and Delivering. The hub phase is AtNassau, so these Setup checks never match the port phase. I'll switch all three to AtNassau rather than adding some mapping or a second accepted phase, so the treasury matches how AcceptJob decides it is at port. I also need to update the Update comment.

AcceptJob already tells the player to finish cashout while treasury.pending is set. With a broken gate that would block the next contract forever, so this fix matters. I probably need to look for other files that still use the old phase names.

A test should pin down three things. First, payout runs once in AtNassau after arrival. Second, it does not run during Loading, Sailing or a transition. Third, the clerk's interaction reason flips from "No treasure cashout pending." once a payout is pending at AtNassau.